In the catfish music debug menu, the audio-source scan uses vague local names. The scratch list is called `tmp`, and the tuple holding both the volume and spatial-blend settings keys is called `keyVolume`, as if it held only the volume key. Rename them so the code reads accurately, with no change in behaviour.

After a one-second wait, the scan clears `allSources` and `settingsKeys`. It then walks `allAudioObjs`, skipping null entries, and refills a reused list with each object's child `AudioSource` components. For every source it records the source, builds a tuple of two settings key strings (the clip name plus "_volume" and "_spatialblend") and adds that tuple to `settingsKeys`. It then restores volume and spatial blend from `SettingsManager`. The name `keyVolume` suggests only the volume key, but the tuple carries both, and `tmp` says nothing about what the list holds.

I will rename the list to `childSources` and the tuple to `keys`. I keep the list allocated once and cleared each pass rather than allocating per object, so the change stays rename-only. Both names are locals, so nothing else needs updating. The duplicated string building in the `SettingsManager.Get` calls could reuse the tuple, but I leave that alone. A test would confirm that `allSources` and `settingsKeys` come out the same as before.